Two edge cases in the ranked PVP flow have no test coverage. The first is the app losing focus after the opponent has been named but before the game scene loads. The second is the player reaching the PVP result screen before the rank info request (request 19) has answered. In both cases the flow should finish normally: the game loads, and the result screen shows the collect button and the coin count. Tests should pin this down so it cannot quietly regress.

The existing ranked search test checks that `StartGameWaiting` is active and `Server.Player.Ranked.Searching` is true, then waits up to 300 frames for the `GameGUI` scene. It never sends a focus change in between, so a pause handler that cancels matchmaking or the load would go unnoticed. I will extend that test rather than write a new one. It will first wait until `GOMatchedInfo` is active, so the focus change lands after the opponent is named, then send `OnApplicationFocus(false)` to the panel's game object. After that it keeps the same wait for `GameGUI` and the same `MatchAI` assertion. Sending the message earlier would test a different case, since leaving during the search may reasonably cancel it.

For the result screen, the existing rewards tests seem to let the server answer before the afterscreen appears. I will add a fact that follows the same setup: boot, tutorial step "100_1_1", AI settings, then `Rewards(Game())` and one frame. It switches to `AfterscreenPVP` at once, before the rank info can arrive, and only then ends the fight 2–0 and runs a few frames. It should assert that `pvpCollectButtonGo` is active and that the coin text reads "x30", matching what the normal path shows before collecting. Whether the screen code already handles this order still needs a check when the test runs.